The headless test scenes lack two things. First, there is no way to drive the game's debug cheats (adding stars, adding rocket time) from a scenario. Second, the character's body bone sits exactly at the collision centre. As a result, a character resting on a step's outer corner, inside the collider margin but off the box, never catches the ledge. It flies on for ever. Both need to work so tests can cover them.

The scene setup creates the "__game" object with its materials and so on, but attaches no debug component. The Host's typed commands therefore have nothing to set. I'll add the debug component to that object, so a "debug STARS SECONDS" command can find it and set addStars and addRocketTime, as the inspector would. The test should check that stars rise by exactly the given amount, that the GUI prints the new count, and that game.time drops by the seconds.

The bodybone is placed at beanboy.radius, the collision centre. I'll lower it to 0.9 of the radius, so that on a corner inside the margin the character probably registers no ground and switches to hangLedge. Other code that used bodybone as the centre has to change: the fling search now computes the centre from the boy's position plus radius. A margin landing can now end in a hang, so Climb needs a short pull-up flick. A test should pin down that resting on a corner ends in hangLedge.